When a word in the current row is hovered or clicked, its frame should hide. Instead, the code hides a child of the stone, which is one of the stone's word sets, so a whole set of words vanishes and the hovered word's frame stays visible. The hovered word's own frame should be what gets hidden.

Right now, when `mouseEvet` has a parent, I take `mouseEvet.transform.parent.parent` as `parentTransform`. I treat that as the stone and deactivate its second-to-last child, assuming that child is the frame. The stone's children are actually its word sets, though. So `GetChild(childCount - 2)` turns off a whole set of words, not a frame. The frame belongs to the word object itself and is its second-to-last child.

The fix is to resolve `parentTransform` to `mouseEvet.transform` and keep the same `childCount - 2` index. I'll also update the comment so it describes what actually gets hidden. I'll keep the `parent != null` guard and the row check on `nameParts[0]` as they are. One edge case: a word with fewer than two children would make the index invalid, so I still need to check that each word prefab has its frame in that slot. Any code that shows the frame again probably resolves the same wrong ancestor and also needs a look. A test should hover a word in `currentRow` and assert that only that word's frame deactivates while every word set stays active.